The supplier view-model, and other code that reaches shared helpers through the short name `Shared.`, stop resolving those helpers once a `Shared` namespace exists under `SolvaDor.Modules`. The compiler looks in the nearer module namespace first and cannot find the types there. This breaks the build for the supplier record: delete or deactivate, new-supplier tab handling, the 347/349 data check and its confirmation dialog. Every one of these references should point unambiguously at the project-wide shared library, so the code compiles again with exactly the same behaviour as before.

The supplier view-model lives in `SolvaDor.Modules.Proveedores.ViewModels` and calls shared helpers with a partial name. It uses `Shared.ViewModels.BajaOBorradoDeUnTercero.LaPregunta`, `Shared.Datos.QueEsUnTercero` and `QueSeHaceConLaFicha`, `Shared.Datos.ReglasBajaYBorrado.ComoSeVeLaFecha`, `Shared.Clientes.ReglasPestanasDeFicha`, `Shared.Context.SolvaDorRuntimeContext`, the Verifactu `DestinatarioFactura` and `VerifactuQr` helpers, and `Shared.Services.DialogService`. All of these are meant to be `SolvaDor.Shared.*`. The short form only works while C# finds no closer `Shared` on the way out through the enclosing namespaces.

That is the cause. C# resolves a leading identifier by walking outward: `SolvaDor.Modules.Proveedores.ViewModels`, then `SolvaDor.Modules.Proveedores`, then `SolvaDor.Modules`, and only after that `SolvaDor`. A namespace `SolvaDor.Modules.Shared` exists; the clients view-model imports `SolvaDor.Modules.Shared.ViewModels`. So at the `SolvaDor.Modules` level, `Shared` binds to that module namespace and the search stops. `Shared.Datos` then means `SolvaDor.Modules.Shared.Datos`, which does not exist, and the compiler reports it as missing instead of going on to `SolvaDor.Shared`. The same trap probably affects `ClientesWindow`, with `Shared.Controls.IconosDeCodigo`, `Shared.Services.AppSession`, `Shared.Localization.RuntimeI18n` and `Shared.I18n.LanguageService`. It also probably affects `AccessProveedorRepository`, with `Shared.Data.CamposNoGuardados`, so those places need the same treatment.

I want to write the fully qualified name, `SolvaDor.Shared.…`, at every call site. The file already relies on qualified names, not `using` directives, for these helpers, so this keeps its style. I could add `using SolvaDor.Shared.Datos;` and similar and drop the prefix. But some of these short names may also exist elsewhere, for example the `Clientes` segment or `DialogService`, and new imports could add fresh ambiguities. A `using` alias or `global::SolvaDor.Shared` would also work. `global::` is the strictest form, but it is noisier. `SolvaDor.Shared` is enough, because lookup of `SolvaDor` finds the root namespace unless something named `SolvaDor` sits under `SolvaDor.Modules`. That still needs a quick check, but it seems unlikely.

This is purely a name-binding fix, so behaviour must not move. `HacerConElProveedor` still works out the neighbour with `ElCodigoDeDetras` before calling `_terceroRepository.Borrar`, because afterwards the code no longer appears in `Registros`. Deactivation still stamps `DateTime.Today` through `_bajaRepository.MarcarBaja("Proveedores", "CodProveedor", …)`, and the visible date stays empty when reactivating. The validator still returns early for an empty code and for the `CodProVarios` supplier, and still passes 120 and `EsNifValido` to `DestinatarioFactura.Problemas`, keeping only `Item1`. With no active window it still saves without asking. The empty catch around the fiscal check stays as it is. I must not turn any of these qualified names into a different overload or type by accident.

Elsewhere I grep for every `Shared.` prefixed expression inside namespaces under `SolvaDor.Modules` and qualify each one the same way. I also clear out `using` directives that no longer resolve or are unused. Some of them, like `SolvaDor.Modules.Clientes.Services` or `SolvaDor.Shared.Report.Services` in the clients files, may be stale and could add their own ambiguities. Any small types still referenced after that cleanup, such as the tab-kind enum read by `ReglasPestanasDeFicha` or the CRM lookup row, must exist where the callers expect them.

The real check is that the solution compiles cleanly with no ambiguity warnings. Beyond that, a view-model test should pin the delete path: `Borrar` is called with `QueEsUnTercero.Proveedor` and the selection then moves to the neighbour behind it. A second test should cover the deactivate path, where the grid row shows the date formatted by `ComoSeVeLaFecha` and an empty string after reactivation. Together these confirm that the qualified names still bind to the intended shared types.